When the page asks the headless host for the AI search model status or for device info, nothing comes back, so any front-end code that waits on those replies stalls. Both requests need an answer: the model should report as started, and the device should report that it is not an AI PC.

The test host, ZalsaNoHost, answers a number of page requests such as search and file operations. "request_aisearch_model_status" and "request_get_device_info" probably get no reply today, and the page waits on both during startup. I'll add replies that are fixed but plausible. The status should carry AISearchCLR.SearchServiceStatus.SERVICE_STATUS_STARTED as an int in data.status, and the device info should carry ai_pc_flag set to false. I'll reuse the existing enum rather than a hard-coded number so the value matches what the page compares against. Reporting "not an AI PC" fits a host with no local model.

The test sends both requests with empty payloads. It reads each reply through Page.Next using the returned id, then checks response.data.status and response.data.ai_pc_flag. This pins down both the envelope shape and the values. In the same pass I'm adding the indexing file count reply. I'm also guarding the WebView unhook in Unint against a null core_webview2_, since a headless run may never create it.